In the delete handling, both branches hold their delete tool in a local called `tempLineTool`, even though one branch uses a `DeleteSegmentTool` and the other a `DeleteGeometryTool`. The name is misleading because neither object is a line tool. Rename the locals so the code reads accurately. The behaviour must stay exactly the same.

When more than one geometry is held in `m_segmentGeometries`, the code builds a `DeleteSegmentTool` on `m_page`. It calls `StartDelete` with the polyline at index 1 and the line at index 0, then calls `FinishDelete`. Otherwise, if `m_entityPath` is non-null and non-empty, it builds a `DeleteGeometryTool` and calls `StartDelete` with the first entity's `Geometry` and the geometry at index 0, then `FinishDelete`. Both locals are named `tempLineTool`. That name probably came from copied temporary-line code, and it hides what the objects are for.

I'll rename both locals to `deleteTool`. Both branches do the same job with different tool types, so one shared name matches their symmetry. I'll keep the two branches separate rather than merging them through a common base type, because I haven't checked whether such a type exists. The casts, arguments and call order stay exactly as they are, so behaviour does not change. Each local is scoped to its own block, so the shared name cannot clash. No new test is needed, though the existing delete paths should still pass.